When an operation's note holds several comma-separated entries that don't match any known modifier, the modifier dialog shows only the first one in the note box. Pressing OK then silently discards the rest. All unmatched entries should be kept. A missing note should also not break the dialog.

Right now the note is split on commas into selectedStrings. Each entry that matches a modifier checkbox is removed from that list. The EditText is then seeded with selectedStrings[0] only, and the existing comment admits that any other leftovers are dropped when OK is pressed. So a note like "extra sauce,no ice" with no matching modifiers loses "no ice". The fix is to put every remaining entry into the text box, joined with commas in the same form they came from, and to correct the comment to match. Splitting on "," without trimming means spacing after commas is probably kept as the user typed it.

Separately, note.Split would throw if note is null. I'll fall back to an empty string. An empty string splits into a single empty entry. That entry gives back an empty text box, which matches today's empty case. A test should cover several unmatched entries coming back intact, a mix of matched and unmatched entries, and a null note.